Several local variables in the world-building and save code have cryptic or misleading names. In the biome creation loop we have `t1`, `component` and `width1`. In the mob-saving routine the `BotControl` reference is called `hp`, so the line that fills the `Hp` field reads as `hp.HitPoints`. Readers have to work out what each one holds before they can follow the logic. I'd like these locals given names that say what they are, here and in the similar spots across the project. Behaviour, saved data and generated worlds must stay exactly the same, so this is purely a readability cleanup.

In the biome loop of `World`, `t1` takes an entry from `_biomsOrder`. It falls back to 0 when `BiomsMaxCount` for that entry is below 1, and then it indexes `BiomTemplates`. So it is a template index, and I'll call it `templateIndex`. `component` is the instantiated GameObject, not a component at all, and that is confusing when the line after next calls `GetComponent<GenerateTerrain>()` on it, so it becomes `biomObject`. `width1` is a random width between half of `createdBiom.Width` and the full value, rounded up to an even number. It's used only when the game is not being loaded, and `width` is clear enough for it.

In the mob-saving method, `hp` holds the `BotControl`, and only its `HitPoints` is read. I'll rename it to `botControl` so the `Hp = botControl.HitPoints` assignment reads correctly. I'm leaving the misspelled `resurces` and `dammage` locals alone in this pass. `dammage` matches the existing `Dammage` type name that is used throughout.

These are pure local renames, with no fields, public members or serialized names involved. The expressions themselves stay identical, including the ternaries that choose between save data and freshly generated values. I need to check each identifier isn't already declared in an enclosing scope. The loop body already has `createdBiom`, but as far as I can tell nothing named `width`, `templateIndex` or `biomObject` exists in that scope. The same single-letter and misleading-name cleanup applies in the other scripts. Examples are colour-shift vectors, instantiated prefabs, tile indices and overlap colliders.

Nothing new needs a test. Existing play-through or save/load checks should give the same results. With a fixed random seed, biome widths and start indices, and the saved mob HP values, should come out unchanged.